The streets overlays on the QuickMapPolyEdit map are drawn at 16-bit colour depth. Road and label colours come out slightly off, and smooth edges show banding. Near-magenta shades can also collapse onto the magenta background key and turn transparent. Both street-layer renderings should keep full 24-bit colour, so that only the true background becomes transparent.

Today GetOrthoStreets and GetOrthoStreetsNewStreetsLayer both draw into a bitmap created as Format16bppRgb565. They fill it with magenta, draw roads and labels, then copy it into a 32-bit ARGB bitmap. In that copy, pixels whose B,G,R bytes are exactly 255,0,255 get alpha 0. The 565 format drops the low bits of every channel. Pen colours and anti-aliased text edges get quantised, and any colour close enough to magenta rounds onto the key and disappears. Pure magenta survives that round trip, so the keying has worked until now.

I'll switch both bitmaps to Format32bppRgb instead of picking road colours that happen to survive 565. That keeps every channel at 8 bits and leaves the key logic alone. Format32bppRgb still has no alpha channel, so the copy into a new bitmap before the alpha edit has to stay. The byte loop stepping by 4 in B,G,R,A order is unchanged. Pure magenta must still be avoided as a drawing colour. The comments that cite 565 need rewording in both places. Memory per layer roughly doubles, which seems acceptable. A test should draw a near-magenta stroke and check that it stays opaque, check that a road's exact RGB is preserved, and check that background pixels still end up transparent.